The pet tests have their own private helpers for getting a new player past the first pop-ups after entering the game and for logging out, letting the server change the role, and logging back in. New social tests (friends, mail, chat) need exactly the same steps. Make these steps shared so that every test suite walks the same path and uses the same UI click sequence.

Right now PetTests defines a static FirstViews method. It clicks the two UI_NetNotice close buttons, waits one second, and closes UI_DayAward. OpenPets calls it after Play.EnterNew. When a seed is given, OpenPets also handles the re-entry itself: it opens the hall settings, exits, runs the seed under a lock on server.Accounts, clicks btn_start on the main menu, waits two seconds and runs FirstViews again. The upcoming SocialTests needs both steps as well. It calls Play.Reenter from the hall, for example to seed friendships on both sides before showing the friend rank. Copying the code into that suite would let the two click paths drift apart.

So I move both steps into the static Play class, next to EnterNew. Play.FirstViews stays identical. Play.Reenter takes the server, the game, the account and the seed. OpenPets shrinks to calling FirstViews, then calling Reenter only when a seed is given. Reenter assumes the player is in the hall, which OpenPets guarantees. The pet tests should behave exactly as before. Their passing still needs to be confirmed after the move.